In coreMain, the code that fills the selected person's details and the handler that reopens the dashboard after a dialog use opaque names for the selected unit and for the tenant-chart refresh. This makes the form hard to follow and easy to break when editing. Please switch these spots to the readable names used elsewhere in coreMain, with the screen behaving exactly as it does now.

Right now the person-details code reads the unit and the person's membership using `mna`. It passes `mna` to `Units.GetUnitById` and `PersonUnit.GetPersonUnit` together with `PersonSelector1.EditValue`, and a comment explains that both must match for the owner/tenant text. After `frm.ShowDialog()` returns, however the dialog was closed, the code calls `mni()`. Neither name says what it holds or does. Other parts of coreMain are moving to `_unitid` for the selected unit (for example `obj.preselectedunit`) and to `LoadTenantCharts()` for the refresh (the load path that used `mrd()`). I want this file to read the same way, and the comment should name `_unitid` too.

Because this is meant purely as renaming, the real risk is a quiet change in behaviour. I still need to confirm that `_unitid` is set in every place `mna` was, including when the unit selection changes. If it is not, the membership lookup could pair the person with a stale unit and show the wrong owner/tenant text or drop the inactive suffix. I also need to confirm that `LoadTenantCharts` does what `mni` did. I prefer direct calls here over the wrapper-style aliases other pieces keep, because a direct call is what a reader needs. A check should cover three things. First, picking a person and a unit gives the same type text, including an inactive owner getting both parts. Second, tenant charts reload after the dialog closes by any route. Third, the partial class still builds with no leftover `mna` or `mni` references.